The multiplayer tests cover only the course chat and the lobby list. Nothing checks what happens inside a lobby once people join it. Two players should each see their own name over their robot. A spectator's arrival should be announced. Chat should offer a Lobby target next to Course. Both robots should run their players' code together and complete the mission. A spectator should see the run with the editor hidden. Robots that drive into each other should stop. Leaving should take the user back to the skill screen and drop the Lobby chat target. This is the core of the feature, and it should be covered end to end.

Today EnterCourse unlocks the second skill by posting answers built from tuples of field name and id. The endpoint is derived with field.Replace("Id", ""), and each answer carries Result plus a Points value. Joining the course is split over two Play calls. ShowWhen always polls with "wait 0.1". The lobby test sends a raw RobotMissionJoinLobby JSON string inline. The chat test asserts that the ChatTarget dropdown shows only Course, which is trivially true there because no lobby is involved.

The behaviour I want to pin down is the in-lobby session, and the practice scene the tests build has to hold the multiplayer robot and disk on its board. So the scene builder gets a call that adds them beside the single-player robot. I am writing two new tests. In the first, the local user joins as a player, and two peers join as a second player and a spectator. Both sides then submit code and the run finishes. In the second, the local user joins an existing lobby as a spectator. Two peers drive their robots toward each other, and the user then leaves through Back and the confirmation dialog.

Peers will send joins and code updates many times. I'd rather have two small helpers than repeat JSON by hand. One helper builds the join message with missionId 1203. The other builds the code update, taking its lobby id from PlaygroundManager.LobbyId. The lobby test's inline join can reuse the first helper. A run takes seconds of simulated time, so ShowWhen gets an optional wait step. Polling with "wait 5" lets the robots reach their end positions within the existing 50-try loop, and the default stays "wait 0.1". I'm also simplifying the answer posting to "Kind:id" strings, so the Id field and the endpoint both come from one split. I keep only Result, on the assumption that Result alone is probably enough to unlock the skill. That assumption needs checking against the server. The two join Play calls merge into one.

The ChatTarget assertion belongs where the dropdown actually changes. In the first test, after the spectator joins, it should list Course and Lobby. After leaving, in the second test, it should be back to Course alone. So I'm dropping that assertion from the chat test. The lobby-list test's three separate assertions fold into one multiline regex, which also checks that title, players and spectators belong to the same lobby row.

Some edge cases need care. Positions print with a sign, so robot #1's x can come out as "-0". In the collision test the robots stop a little apart, depending on how the physics step meets the frames. They won't stop at exactly zero, so I match "-0.\d+" and "0.\d+" with a regex rather than exact values. In the run test, the peer's robot's first line of code waits for a signal that the local robot sends. That shows the two programs actually coordinate rather than merely both running.

The first test should assert the following. Name plates show the right players. The lobby chat line appears. Robot #2 ends at (12, 0, 12) and robot #1 at (-0, 0, 12). The MultiplayerDisk is gone, the Passed popup shows, and practiceResponse.Result is "1". The second test should assert the following. The spectator's join message appears. Canvas/Wrapper is absent, because the menu is hidden for spectators. Robot #1's name plate shows the peer who owns it. Both robots stop at z = -8 near the middle. After leaving, the "left as Spectator" message appears and the active scene is Skill.